The domain classes and the library namespaces use inconsistent naming. Price, category and unit classes carry one prefix while the rest of the codebase is being standardised on `csi`. The imported library namespaces should be `edsLibrary`. This makes the code harder to read and search. Every model class, together with its base object, component and check types, should use the `csi` prefix, and library imports should use `edsLibrary`. Behaviour must not change: type numbers, icons, validation messages, XPWE import and CSV export formats all stay as they are.

The unit-price class in this file is `zenlelixPrezzoElementare`. It derives from `zenlelixObject`, takes a `zenlelixComponent` in its three constructors, overrides `zenlelixType()` to return 131, and returns `zenlelixCheck` results from `getCheck`. Its static helpers use the same family of names. `updatePrezzi` walks a `zenlelixObject[]`, `add` casts `component.getObject(131, "Articolo", Nome)` back to the concrete class, `loadXPWE` builds `zenlelixCategoriaElemento` and `zenlelixVoceElencoPrezzi` objects, and the CSV export casts each element of `getObjects(131, filter)`. It is unclear why the prefix reads as it does. What matters is that the shared base types are moving to `csiObject`, `csiComponent` and `csiCheck`, and the virtual type method becomes `csiType`. Once that happens this class no longer compiles, so it has to move with them.

I am doing a plain rename and not keeping the old names alive through some bridge. A `using` alias only helps inside one file, and it would leave two names for the same thing. A thin subclass named after the old type looks tempting, but it breaks the casts this file depends on. The component instantiates the real type when `getObject` or `getObjects` returns it, so a cast to a shim would throw at runtime. The virtual method rename also has to be complete. Renaming `zenlelixType` in the base means every `override` must say `csiType`, or the compiler reports that there is no method to override. That is useful, because any class I miss shows up as a build error and not as silent fallback behaviour.

Everything that is data rather than an identifier stays exactly as it is. That covers the type number 131, the icon 259, and the Italian validation messages "Nome articolo già utilizzato" and "Articolo non assegnato". It also covers the insert-only duplicate check, the XPath expressions in `loadXPWE`, the CSV header line and the "0.##" price format. The namespace `selbeZa` is unchanged. The `StandardValuesCollection` for Categoria now reads the static `_ListofCategorie` through the renamed class. The XML doc comments that mention the old class names should be updated too, so the documentation does not point at types that no longer exist.

The same sweep has to cover every other model class. Among them are the price-analysis class, the computo category, the thousandths-table unit, and the category and voce classes used by the XPWE import. Where a file imports the library namespaces (`Files`, `Crittografia`, `Provvigioni.Xml`), those imports move to `edsLibrary`. Enum references such as `zenlelixComponent.zenlelixObjectType.OT_ANALISI_PREZZO` follow the component rename. Parameter names like `zenlelixObj` in `copyFrom` can become `csiObj` for consistency.

Some things do not fail at compile time, and I still need to check them across the project. Any lookup of types by name string, designer or resource files that store fully qualified type names, and any serialized data that records the class name would all need attention. The `objectName()` strings such as "AnalisiPrezzo" are not derived from the class name, so they are unaffected.

For verification, the whole solution should build with no remaining references to the old prefix. Behavioural tests should then confirm that nothing moved. Inserting a price whose Articolo already exists must fail with the same message. An empty Articolo must fail in every mode. Calling `add` twice with the same Nome must leave one object. `updatePrezzi` must return true and change nothing when the list is null. The CSV export must keep its header and the "0.##" formatting. `loadXPWE` must still create category and voce objects and no unit-price objects.